The credential class hard-codes its COM GUID in two places: once as an uppercase literal in the class attribute, and again as a lowercase string when it fills in the serialization's clsidCredentialProvider. It also hard-codes its ProgId string and checks a bare 122 for the insufficient-buffer error. If the identity ever changes, the copies can drift apart silently. The identity and error code should each be defined once and referenced, so they always agree.

Right now SELVEZACredential carries its identity as string literals: the Guid attribute holds "25D1B19F-…" in uppercase, the ProgId attribute holds "SELVEZACredentialProvider.ServiceCredential", and GetSerialization parses a lowercase copy of the same GUID into pcpcs.clsidCredentialProvider. They happen to match today because Guid.Parse ignores case, but nothing ties them together. In the CredPackAuthenticationBuffer retry loop, the magic 122 is explained only by a trailing comment.

I'll point both attributes and the Guid.Parse call at constants on SELVEZACredentialProvider, CREDENTIAL_PROVIDER_CREDENTIAL_UID and CREDENTIAL_PROVIDER_CREDENTIAL_NAME. They must be const strings so they can be used as attribute arguments. A static readonly Guid won't work there, which is why the runtime side keeps Guid.Parse over the shared string. The error check becomes a cast of LsaLogonUser.LsaErrorCodes.ERROR_INSUFFICIENT_BUFFER, so the comment is no longer needed. I still need to confirm that those constants and that enum member exist with the same values, 122 and the current GUID and ProgId, since no other code file is being edited. A changed GUID would break COM registration. A test should check that the attribute GUID on SELVEZACredential equals the clsidCredentialProvider that GetSerialization returns, that the ProgId is unchanged, and that the enum value is 122.